The DiskVolume table adapter refers to IElementTableAdapter through the ZenvoNor.ConfigurationManagement namespace, but the interface belongs in the Adapter namespace, so the adapter does not build against it. The adapter should implement the interface under its correct namespace so the project compiles.

TBL_DiskVolumeTableAdapter derives from ElementTableAdapterBase<DiskVolume> in ZenvoNor.ConfigurationManagement.Adapter. It also declares IElementTableAdapter<DiskVolume> with a full name rooted at ZenvoNor.ConfigurationManagement. The interface is probably declared under ZenvoNor.ConfigurationManagement.Adapter, next to the base class, so the old full name no longer resolves. The class header is written with full names throughout, so the smallest correct fix is to add the missing Adapter segment. A using directive would not help, because a fully qualified name ignores usings. The generic argument and the base class stay as they are.

Other adapter files are getting the same namespace cleanup. Imports of ConfigurationManagementTableAdapters, Data and LogEx are dropped, and aliases are added for ExtendedParameter and MachineAccessHistory. This probably avoids clashes between same-named types in Dao and Model. The other generated adapters still need a look for the same stale interface path. The real check is that the solution compiles and that DiskVolume's adapter can be used as the Adapter-namespace interface.